Three HUD glitches on the in-game canvas. After a retry, bolts still being counted up from the previous run keep landing on the fresh counter, which should start at "0" and stay there. Charging energy while a release is still draining the meter gets overwritten: the bar keeps sliding towards empty instead of showing the new charge. When a hit halves the charge below the minimum, the bar keeps its "ready" colour. The HUD should always reflect the actual bolt total and energy charge.

The reset at the start of a run zeroes TotalBolts, flagsMissed and the label, and clears isAddingBolts. It leaves BoltsToAdd alone and does not stop the coroutine that is ticking bolts into the counter. So whatever was queued from the previous run keeps arriving after a retry. I'll zero BoltsToAdd and call StopAllCoroutines in the reset. That stops every coroutine on this component, not only the bolt counter. It fits a full reset, but I still need to check that nothing else started here is meant to survive a retry. The results screen has its own label and should keep whatever count it had reached.

On a release, the fill image is tweened to 0 over ReleaseEnergyImpulseDuration and EnergyCharge is zeroed at once. A later UpdateEnergySlider writes fillAmount, but the running tween overwrites it on the next frame. Killing EnergySliderTween at the start of UpdateEnergySlider lets the new charge win. I prefer this to blocking charges during the drain, because the charge has already been reset, so the image is the only thing out of step. The combo text in the commentary system has the same two-tweens-on-one-target problem and gets the same kill-before-replace treatment.

ReduceEnergySliderByFactor divides the charge and sets the fill but never touches the colour. After a hit, the bar can show ready below MinEnergyCharge. I'll set the colour there with the same rule UpdateEnergySlider uses: below the minimum means charging, otherwise ready.

Tests should cover three things:
- Charge 10, release, charge 5, wait half a second, and expect a fill of 0.1.
- After a retry during counting, the total is 0, the HUD label stays "0", and the results label does not move.
- After halving below the minimum, the bar shows the charging colour.